Several local variables in the Azure Digital Twins persistence provider have names that are cryptic or misleading. Examples are a cache read result called `task` that is not a task, a property list called `componentList`, and a tuple element named `ModelName` that actually holds a component schema id. Short names like `astr`, `sProp` and `tVal` also make the metadata loading, model parsing and property reading paths harder to follow and review. Rename these so each name says what the value holds. Behaviour must stay exactly the same; this is a readability cleanup only.

When I read through the provider, the naming gets in the way in several places. During initialization, the result of `CacheBuilder<...>.Build().Read("__ADTConnector", new ReadOptions())` is stored in a variable called `task`. That suggests an asynchronous Task, but the code reads `.Result` and `.Value` from it directly and compares `Result` to `ServerResult.Retrieved`. So it is a read response. I'll call it `response`, which keeps `response.Result` and `response.Value` readable. The comment about metadata only being replaced on Retrieved stays correct without changes.

In the LoadAsync catch block, the exception is written into a `StringBuilder` named `astr` and then logged. `errorBuilder` says what it holds. `GetModelProperties` collects name and type pairs for properties, yet its list is called `componentList`. That misleads readers, because a sibling method really does deal with components, so I'll rename it to `propertyList`.

`GetAldaTorComponentSchemaAndOuterModelProperties` is the most important one. Its return tuple names the first element `ModelName`, but the method fills it from `schemaId`, the component's schema id. The list it returns is `modelList`, while the tuple calls it `OuterProperties`. I'll rename the tuple element to `ComponentSchemaId` and the local list to `outerProperties`, so the method name, the tuple names and the locals all agree.

The tuple element rename is the only change here that can reach beyond a method body. Tuple element names are part of the visible signature, so any caller that reads `.ModelName` will stop compiling. I need to search the project for uses of this method and update any `.ModelName` access. Callers that deconstruct positionally, or use `Item1`, are unaffected. The method is private, so the search stays within this class. I'm not changing the method name itself, odd capitalization included, to keep the scope small.

In the twin property reader, the component's `JsonElement` is called `sProp`; `componentElement` reads better next to `componentName`. `tVal` holds `typeof(T)`, not a value, so `requestedType` fits. It also matches the existing comment saying the conversion is chosen by the requested type T. The branches on `IsGenericType` and `IsArray`, and the calls into `SerializationHandler.DeserializeGenericParametersType`, `DeserializeArrayType` and `DeserializeFromPrimitiveType`, stay the same apart from the argument name. I'm leaving `ValueAsComponentData` with its odd PascalCase. I'm also leaving the "Refrain from using anonymous types" line alone. Both are outside the clearly misleading names, and I'd rather not widen the change.

No logic changes, and no string literals such as the log template, the cache key or JSON property names change. Existing tests for metadata loading, model parsing and property reading should pass unchanged. That is what I'll check, together with a clean build. If there's a test around the schema/outer-properties method, it should assert on the schema id and the outer property list. It should use the new tuple names or positional deconstruction so the rename is exercised.